The example script runner for the cosmetic box scanner behaves unreliably on some commands. "destroy" and "move" each look up the target box more than once, so the second lookup can act on the wrong box or fail, especially after the box has been taken off the world-object list. Setup also wipes the current page, and placing boxes in a named room can create extra room volumes. Scripts should act on one box per command and keep state consistent.

Right now the "move" case calls Box(w) twice: once to set the transform position and again to get the RoomVolumeCheck for PlaceIn. The "destroy" case removes Box(w) from RoundDirector.instance.cosmeticWorldObjects and then calls Box(w) again to destroy its gameObject. I need to check how Box resolves its argument. If the lookup goes through that list, as I suspect, the second call after Remove no longer finds the box, or finds another one. Even if it doesn't, resolving twice is fragile. So I'll resolve the box once into a local in each case and use that. I'll leave "box", "modbox" and "grab" alone.

Two other spots cause trouble. The setup that builds the grabber, player and eye camera also sets page to null, which probably throws away a page the script already reached whenever setup runs again. I'll stop clearing it there, and I should confirm nothing relies on that reset. In PlaceIn, the rooms cache treats an entry as missing when the stored volume compares equal to null, so under Unity's null semantics one room name can end up with a fresh GameObject. I want a room name to map to a single volume once it exists, so I'll trust TryGetValue alone. I still need to check whether any script destroys a room volume, since its stale entry would now be reused. Tests should cover: "destroy" removes and destroys the same box and leaves the others; "move" places the moved box's own check in the named room; two boxes placed in "truck" share one volume; and the page survives setup.